The time value formatter editor no longer builds against the formatter's current constructor, which has renamed the flag the editor passes. The editor's commands also lack a shared id prefix. Both are needed so the editor compiles and its commands get stable, unique ids.

Today, when the editor builds its result, it constructs a new SMTimeValueFormatter from the format string and fractional seconds. It passes a named argument, supportsUnspecifiedKind: true, and copies the mode from currentFormatter. That named argument probably no longer exists on the constructor; the flag now appears to be called expandStandardFormats. The editor's system date and time options write #d and #T, so that flag likely governs how those standard formats are expanded. I keep the call as a named argument rather than making it positional, so the intent stays readable, and I keep the value true and the mode passthrough unchanged. Other callers of that constructor probably need the same rename, and that still needs a look.

Separately, the editor needs one root for its command unique ids, in the form "NI.TimeValueFormatterEditorViewModel:...". I add an internal constant built with nameof, so a class rename keeps the prefix in step. Tests should pin two things. First, the built formatter keeps the fractional seconds and the source formatter's Mode. Second, every editor command id starts with that prefix.